The tick-file writer has two gaps. The routine that writes trade ticks into an existing file at a given record position is built by hand around an opaque state machine whose fields have names unrelated to what they hold, which makes it hard to review or trust. There is also no working way to write a brand-new tick file for a batch of ticks. I want in-place tick writes to be plain and readable. I want a new batch to be written as a complete file with a correct header, so a failed or cancelled write never leaves a half-written file in place.

Right now `WriteTicksAsync` does not say what it does. It fills a `RangeWriteStateMachine` struct, starts it through an `AsyncTaskMethodBuilder` and returns the builder's task. The field names do not match their contents: the path goes into `Symbol`, the quantity scale into `RecordCount`, and the price scale into `Request`. Reading the method tells me nothing about where bytes land in the file. `LoadTicksAsync` and `WriteBucketsAsync` follow the same pattern with their own state machine structs. Nothing I am touching calls them any more, and the writer has probably moved to the `AppendTradeTicksAsync` → `WriteTradeTickFileAsync` path, so I will delete those two wrappers. Their structs and any leftover callers still need a check across the project so that nothing dangles.

I will rewrite `WriteTicksAsync` as an ordinary async method. It opens the file for read/write with no sharing and seeks to `dataOffset + startIndex * 112`. The fixed record size is 112 bytes. It then writes each tick through the existing `WriteTick` helper and checks the cancellation token before each record. Once every tick is written, it seeks to byte 6, past the four signature bytes and the version, and writes the new record count as a uint. I could keep a hand-built state machine with honest field names. The compiler already generates that, though, and a direct method is the only version a reviewer can actually check.

The header count is set to `startIndex + ticks.Count` inside a checked conversion, so a total above the uint range throws instead of wrapping. The count is written last. If cancellation stops the write partway, the records written so far are on disk, but the header still holds the old count, so readers do not see the partial tail. The method sets the count rather than taking the larger of old and new. If a caller passes a start index plus tick count below the current count, the header count ends up lower than it was, so I need to look at how callers choose `startIndex`. The `BinaryWriter` leaves the stream open and is disposed before the stream, and it is flushed after the header write.

The second piece is `WriteTradeTickBatchAsync`. It is a partial method whose implementation is missing here. I will implement it on top of `AmmbAtomicFileWriter.WriteAsync`, so the new file only appears once it has been written in full. Inside the callback it writes the header through `WriteHeader`, passing the tick count, the metadata bytes for "UTC", the quantity scale (the parameter is named `key`, which is unclear, but it is used as the scale) and the price scale. Then it writes every tick in order and checks the token per tick. Writing in place would be wrong for a new file, because a crash mid-write would leave a truncated file that looks valid.

Other files need to line up with this. `AppendTradeTicksAsync` and `WriteTradeTickFileAsync` become partial implementations. The header read helper is now `ReadTickFileHeader`. Whatever reads the header must agree that the count lives at offset 6 and that records are 112 bytes. If `WriteHeader` ever changes the layout, both writers here have to follow.

Tests should create a file with the batch writer and check that the header count matches and every record reads back. Next, extend the file in place from the current count and check that the new records sit at the 112-byte offsets and the count equals the start index plus the added ticks. A test should cancel partway through an in-place write and confirm the header count is unchanged. Another should cancel a batch write and confirm no target file remains. One more should push the total past the uint limit and expect an overflow instead of a wrapped count.